A network dataset property page converter throws an invalid cast exception when its fourth binding value is present but is not a string array. It should fail quietly and show an empty string instead. Separately, the header converter's ValueConversion attribute is malformed and should describe an object-to-string conversion.

The multi-value message converter casts values[3] directly to string[]. The comment says this slot must be a string array or null, with null treated as no extra messages. A hard cast handles null but throws InvalidCastException for any other type, such as a stray placeholder value during binding setup. That exception surfaces as a run-time error instead of a harmless blank. I'll switch to an "as" cast and return string.Empty when the value is non-null but not a string[]. A genuine null still flows on as no extra messages, which keeps the documented contract. I'm not coercing other collection types because the contract names a string array only.

The EvaluatorAssignmentToLocalizedHeaderConverter attribute passes three types to ValueConversion, which takes a source type and a target type. I'll declare object to string, since the converter evidently accepts more than one view model type. Tests should cover: a null fourth value, which still produces the normal messages; a string[]; and a wrong-typed fourth value, which returns string.Empty without throwing.